In the gold lobby, after leaving a table and switching from the Hold'em tab back to the Omaha tab, the Omaha room list is rebuilt while it is still hidden. The new row then shows wrong data or fails to join the room. Rows built under a hidden list should carry and keep their data, so the listed room is correct and can be joined.

SpawnNewList now creates each row with Instantiate(__goRefItem, parent), then names it, forces localScale to one and calls SetActive(true). When the grid's hierarchy is inactive, as it is while the Omaha list has not yet slid in, the row is born under an inactive parent. Its Awake therefore does not run before the refresh callback fills it. Awake probably runs later, when the list becomes visible, and resets what the callback set, such as the table number or the join button wiring. SetActive(true) cannot help, because the parent is still off.

I will build rows with NGUITools.AddChild instead, the way NGUI adds children. It instantiates the row first and parents it afterwards, so the row wakes before it is filled. It also sets the scale to one, which makes my own localScale line redundant. It probably also resets the row's local position and rotation and sets its layer to the parent's, which I should check for side effects. This still relies on the reference prefab being active.

The test needs to pin down the case: visit the Hold'em tab, go back to Omaha, and wait for the list to slide in. Then it checks that the row reports the right table number and that the password join still works.